The enum members used by the login screen and nearby code have short or vague names. VMSLoginMode uses Other, Local and Cloud. VMSTaskType uses Login, and elsewhere VMSStatus, GoToBackground and similar. Related enums such as VMSCloseMode, VMSLoginPrivilege, LocalLanguage and LogWriteFilter have the same problem. Reading a switch on these values, it is hard to tell what each one stands for, and some names clash in meaning with unrelated concepts. The wanted outcome is that every member has a clear, descriptive name and every use across the project is updated. Login, auto-login and notification behaviour must stay exactly as it is today.

The login view switches on VMSLoginMode in several places. HandleSwitchLoginMode picks the local or cloud path. The startup code reads LocalConfigHelper._VMSAutoLoginMode and _VMSLastLoginMode to decide whether to auto-switch and which button gets focus. The login worker records the mode it used, and it stores Other as the auto-login value when auto-login is off. It also calls NotificationViewModule.TranslateMsgToNotify with VMSTaskType.Login for lock, failure and success messages. All of this works, but Other, Local and Cloud say little, and Other serves both as "switching mode" and as "no auto-login", which makes the code hard to read.

I'm renaming the members to LoginSwitch, LocalLogin and CloudLogin, and VMSTaskType.Login to LoginTask. The neighbouring enums are being cleaned up at the same time. VMSCloseMode becomes DoNothing/QuitVMS, VMSLoginPrivilege gets Privilege_ prefixes, LocalLanguage.Unkonwn becomes Language_None, and several VMSTaskType and LogWriteFilter members get clearer names. This file only needs its references updated. I won't add aliases or keep the old names marked obsolete. That would leave two spellings for one value and defeat the point. A clean rename lets the compiler find every stale use.

The real risk is persisted or serialized values. LocalConfigHelper keeps the auto-login and last-login modes between runs. If it writes them as integers, the rename is harmless as long as the underlying numeric values do not change. I have to check that the enum declarations keep the same order or explicit values. If any config, database column or XAML binding stores the enum by name, saved settings from older installs would fail to parse after the rename. That needs a look before I proceed. VMSLoginPrivilege is cast to and from an int Privilege field in the account records, so its numeric values must stay fixed too. The same applies to LocalLanguage if it is saved anywhere.

Beyond this file, every other use of these enums has to move together: the device setup notification, the main window close handling and mutex check, UserAccessUniqueModule, and the WinApi helper that logs through LogWriteFilter. Comments that still mention the old names, such as the note about a dialog "leaving None", should be updated so they don't point at members that no longer exist. I also need to check string-based references, such as reflection, resource keys built from enum names, or XAML. The compiler won't catch those.

The sentinel meaning deserves a careful check. The auto-login branch only fires when the stored mode is CloudLogin or LocalLogin. The last-login switch does nothing for LoginSwitch and focuses the matching button for the other two. After the rename, those conditions have to line up member for member with the old ones. Otherwise a stored "no auto-login" value could accidentally trigger an automatic login.

For tests, I'd pin down three things. First, the integer values of each renamed member match the previous ones. Second, a config saved before the change still loads to the same logical mode. Third, startup behaves as before for each stored combination: auto-login into local or cloud, focus on the correct button, and no action for the switch value. I'd also check that a failed, locked and successful login each still produce their notification under the renamed task type, and that the privilege-name mapping still gives Admin, Operator, Visitor and Tourist their labels.